When a web-sale reprint fails because no sale exists for the typed reference, the only check today is that the user sees the error message. Support needs that failure kept too, both in the in-memory error list with the method it came from and in the day's log file on disk. That way failed reprints can be traced afterwards.

The existing taquilla test types the reference "ZZZZZZZZZZ" into TBReferencia and clicks BImprimirWeb. It then checks only that CLGeneral.CLGeneral.Mensajes contains "NO EXISTE UNA VENTA CON LA REFERENCIA ZZZZZZZZZZ". Nothing checks that the failure is recorded anywhere a support person could look later. I want the test to pin two things. First, the newest entry in Taquilla.Errores has "metodo" equal to "impresionWeb (WS)", so the origin of the error is named. Second, the same message text appears in the day's file, Log/Log_yyyyMMdd.txt under Application.StartupPath.

Checking Errores.Last() assumes the failed reprint is the most recent error recorded. That holds as long as nothing else in this test logs after the click. The file check uses Date.Now, so a run that crosses midnight could look in the wrong file. The error path in the code under test probably needs a look to confirm it writes to both places with exactly that method label.